The Joystick's touch-handling code has misleading names. The float filled by plane.Raycast is called `hit` even though it is a distance along the ray, and a local is misspelled `newPostion`. We want clearer names so the drag math reads correctly, with behaviour unchanged.

In the grab and drag handlers of Joystick, I cast a ray from `_camera` through the touch point and call `plane.Raycast(ray, out hit)`. The out value is the distance along the ray, and `ray.GetPoint(hit)` turns it into the world point. The name `hit` makes it look like a hit result, which it is not. I rename it to `distance` in both places. In the drag handler I also fix the misspelled `newPostion` to `newPosition`, including where the direction vector is computed from it.

These are local renames only. The offset math and the direction and clamp logic stay as they are, so no caller or serialized field is affected. This goes with the other naming cleanups in the project, such as `isAccelerometerControl` and the handler names. No new test is needed beyond the existing joystick tests still passing. A drag of twice the radius should still stop at the radius with GetPosition x equal to 1, as the comment describes.